The polyline wrapper `cPolyline` and its geometry helpers have moved out of the `SolCAD` namespace into `RalriLia`. The general utilities, such as `gfLenH`, `gsStatus` and `SetImageSizeScale`, are now under `Prinevik.PrinevikGeneral`. `LineEx` still refers to `SolCAD.cPolyline`, so it no longer builds against the current library. It needs to point at the new location and keep its current behaviour.

`LineEx` inherits from `Line` and keeps a `cPolyline` wrapper in `_CPolyline`. The wrapper is exposed through the `CPolyline` property. Both constructors fill it in. One builds it from an AutoCAD `Line`. The other builds it from a `Polyline` and then takes `Points` from `CPolyline.GetPointArray`. Every one of these references names `SolCAD.cPolyline`. Since that type now lives in `RalriLia`, the field, the property's type and setter parameter, and both `New` calls all have to follow it.

I'm qualifying the name fully as `RalriLia.cPolyline` instead of adding an `Imports`. That matches how `Pillar`, `frmQA206`, `Rebar` and the window-text helper are being updated, and it stays clear which wrapper is meant. The members I rely on, the constructors and `GetPointArray`, are assumed to keep the same signatures. A build will confirm that. Other leftover `SolCAD.` or `Sol.` references elsewhere in the project still need a search. A useful check is that a `LineEx` built from a polyline still gets `Points` and `_Length` matching the source entity.